In the ladder-climb action, the field that holds the climbing unit's GameObject is named `_block`. It sits right next to `_BlockBlock`, `_iBlockedLadder` and `ClearBlock()`, which really are about ladder blocking, so it reads as if it points at a blocking object and not at the climber. Please rename it so it clearly refers to the climbing unit's GameObject. Behaviour should stay exactly the same. This is purely for readability and to make future maintenance less error-prone.

Right now `_block` is set in the constructor to `unit.gameObject` in both branches. In the "followingCube" branch that happens after moving the unit to `to.position`. In the other branch it comes just before `_issuer` and `_unit` are set. After that the field is used in three ways. It is the transform root used to find the "ColliderCharacter" child and call `ClearBlock()` on its `ApexDeactiveWhileOnLadder`. It is checked for null to tell whether the climber was destroyed mid-climb. Its name is compared against "followingCube" to end the action early. None of these uses is about a block. The name only misleads, and more so because `_BlockBlock` and `_iBlockedLadder` nearby really do track ladder blocking.

I'll rename it to `_unitObject`. That fits alongside `_unit`, which holds the `PlayerControllerScript` component, and separates the raw GameObject from the controller. I considered dropping the field and always using `_unit.gameObject`. That fails because `_unit` is only assigned in the non-followingCube branch, yet the field is read in both cases. The null check after destruction also depends on Unity's overloaded null comparison on the stored GameObject, and I don't want to change that either.

The field is private, so the only references should be the assignments and reads inside this nested class, and a compile will confirm that. Every reference gets the same identifier, so logic, ordering and conditions stay unchanged. No new test is strictly needed. An existing climb scenario, including destroying a climber mid-climb and a followingCube unit, should behave the same as before.